Uploading compressed address-list logs still depends on the Mailprep web service namespace and its log-specific document type, even though the project is moving away from that namespace. The log upload should keep working without it, and every list the logs reference should still see the same zip. The project should build without referencing the Mailprep namespace from this file.

Today this file imports TalmeRia.Webservices.Mailprep only to tag the compressed log upload. The first list PK gets the zip through ds.AttachFile with AttachDocumentType.Type702_AddressListLogs, and each remaining list gets a document master through ds.CreateDocumentMaster, pointing at the returned id with the same type. I want to drop that using directive. The type then has to come from the enum that `ds` itself expects. AttachDocumentType.File resolves there, so I pass it in both calls. Renaming or aliasing the old member would keep the dependency alive.

The attach-once, reference-many flow stays as it is. The loop still starts at listPkIndex 1, and the zip is still uploaded only under the first PK. So with a single list, only AttachFile runs. The two calls have to share one document type, or the masters would describe the file differently from the upload. Any other use of the Mailprep namespace in this file needs a check. I also need to confirm the server accepts File for the "compressedlogs" uploads. A test should pin that one upload happens per log set and that every other list gets a master with the returned id, both carrying the File type.